The level 4 demo camera flight breaks if the distance table in DemoFlightParams has no entry at the very start of the path. When the camera's distance comes before the first entry, the flight fails. It should treat the path start as distance 0 and fly to the path's end.

In DemoFlightParams the lookup finds the matching entry in distanceLerps and then takes the previous entry with distanceLerps[--idx]. When the match is the first entry, idx becomes -1, and the indexer throws. That happens whenever the table's first entry lies past the path start and the flight is still in that early stretch. The interpolation needs a lower bound there. The natural one is the path's own start: distance 0 at parameter 0, which a default-constructed DistanceLerp probably represents. So I guard on idx > 0 and fall back to new DistanceLerp(). I prefer this to requiring authors to always add a zero entry, because it also copes with existing data.

To test it, I run level 4 and strip the first entry of distanceLerps on scene load. Then I touch CheckpointHole and wait for the flight to take over and then hand control back to DirCamController. I assert the camera ends within 0.5 of (0, 6, 26) and that the run is clean.